In the Porteiro code, the routine that builds a new photo tile uses a one-letter local name, `k`, which says nothing about what it holds. There is also a stray doubled semicolon after the call that removes an existing entry for the same user. Neither changes behaviour, but both make the code harder to read and review. The tile should come out exactly as before: same size, font, position, colours, details flag and click handler. Only the readability should improve.

At present `prepara_nova_foto(x, y)` creates a `fotografia` in a local called `k` and sets its properties. It gets `tamanho_foto` from `width_foto` and `height_foto`, and a bold 9-point Microsoft Sans Serif font. Its Left and Top come from the arguments. The text is black on a white background, with `mostra_detalhes` on. The width is `width_foto + width_detalhes` and the height is `height_foto`. The detail backgrounds are white and red. It then hooks `foto_Click` and returns the object. The caller keeps the result in a variable already named `foto`, so `foto` is the natural name inside the helper too. The name `k` is simply unclear. Just above, `elimina_pessoa(utilizador_actual); ;` has an empty statement that does nothing.

I'll rename `k` to `foto` throughout the method and drop the extra semicolon. Nothing else changes. A scoped rename is enough, because `k` is a local and nothing outside refers to it. The same clean-up of opaque names and doubled semicolons is going through sibling files in the namespace, and this keeps the style consistent with them. There's no logic to test. A check is only needed to confirm that a tile is still built with the same properties and still responds to clicks. That should confirm the project builds and the photo panel behaves as it did.